In GetNumberOfGoldenImages, the variable names and comment are misleading. The path variable and comment call the golden script "full-img.altscr" a start log file, and the matched "send" entry is named as a reboot operation. Rename them so the method reads correctly and future readers aren't misled.

GetNumberOfGoldenImages opens full-img.altscr from ApplicationSettings.ScriptsDirectory and reads it line by line. Each line is split on spaces and grouped by word. It takes the group for "send", if there is one, and adds its count to numberOfPhases. The names describe something else. startLogFilePath points at a script, not a log. The comment speaks of a "start log file". rebootOperation holds the "send" word group. These names probably came from similar log-parsing code, and they suggest the method reads a log or counts reboots, which it does not.

I am only renaming: scriptPath, sendCommand, and a comment that says "golden script". Behaviour stays the same, including the existing quirks. Splitting on single spaces means tabs can affect what counts as the word "send", and a missing file still throws. I'm not fixing those here. All the names are local to the method, so nothing else needs to change. No new test is needed, but any existing test of the phase count should still pass.